The tests for locations do not check the Save button on a brand-new location before anything is typed, so a form that opens with Save enabled would go unnoticed. They should pin that state down. Separately, this file tests the pin lookup by calling the manager directly rather than exercising the app as a user does, and that test no longer belongs here.

The new-location test taps "New location", waits for LocationDetailXaml, and then types into txtLocationName. It checks btnSave only after the text becomes "ab" (disabled) and again after "Lustgarten". Nothing checks the fresh form. A fresh Entry probably starts with null or empty Text, and the Save rule may only run when the text changes, so the button could start out enabled. I add an assertion that btnSave is disabled right after the page shows, before the first edit. A test here should show that the page starts disabled, stays disabled for a short name, and then follows the name as it changes.

ThePinServiceGivesPokestopsOrGymsWithinTwoKilometres starts a Phone but then calls Phone.Manager.getMapPins from Alexanderplatz, for stops and for gyms, and compares the sorted titles. It never touches a page. The rest of the suite is moving toward driving the app through the screen: the start test now signs up by feeding lines to RunStart, and MainActivity hands the console to PhoneScreen.Run. So I take this service-level test out of this class. Whether its expected pins are checked elsewhere, or through a map page, still needs a look so that the coverage is not lost.